The chart-of-accounts filter list gives each account's code, description, nature, reduced code and period balance, but nothing about the account hierarchy. The consumer cannot show the accounts as a tree or tell parent accounts from leaf accounts. It needs each account's parent and whether it has children, per version.

Today ListarParaFiltro selects Codigo, Descricao, Natureza, Reduzido and a Valor. Valor is a correlated sum over PCLancamentosItens joined to PCLancamentos for the given RefMes/RefAno. It matches the account's own code or any code starting with it plus a dot, and signs by nature. So a parent's balance already rolls up its descendants, but the row carries no structure. I'll add CodigoSuperior straight from PlanoContas. I'll also add a Subordinados count from a correlated subquery on PlanoContas, limited to the same idVersao with CodigoSuperior equal to the row's Codigo. That marks leaves without the consumer having to infer them from code prefixes.

I'm also returning Codigo again as Caminho. A tree or grid consumer probably wants a separate path-like column it can use as a key. Leaves must come back as zero, not null, and COUNT(*) does that. Top-level accounts probably have an empty or null CodigoSuperior; whoever builds the tree needs to check which. A test should confirm that a parent shows the right child count and a leaf shows zero. It should also confirm that children from another idVersao are not counted.